When syncPopise picks up a count added elsewhere, it replaces the shared context. The current count, trenutniPopis.popis, stays attached to the disposed one, so later work on it fails, such as assigning a station. The current count should keep working after the sync.

Right now pribaviPopis calls cleanupData before it queries model.Popisi. That disposes the shared context and creates a new one. Anything loaded earlier stays tied to the disposed context, including trenutniPopis.popis. When syncPopise reaches pribaviPopis for a popID it does not yet have, the loop's later Find calls run against the new model. The AutoDetectChangesEnabled value set at the top of the method then applies only to the old context, so the finally block has to set the flag again on the new one. The real bug is the stranded current count. After a sync, actDeactStanicu on trenutniPopis works on a detached entity.

I'll remove the cleanupData call so the shared context survives. The earlier entities stay usable, and the flag set at the top of syncPopise applies to the whole loop. The comments about the replaced model go too. I'm not rebuilding the context and re-attaching trenutniPopis, because that keeps the churn and misses other cached entities. syncPopise reloads the count just before the query, so the data should be current. I still need to check whether other callers of pribaviPopis relied on the refresh. A test should add a count through a separate context, sync it, and confirm it appears in ListaPopisa. It should then assign and unassign the current station on trenutniPopis and clean up both counts.